The XML reading helpers in NahledControl (GetValue, GetValueDateTime, GetValueNumber) and its "save grid as Excel" action can only be reached through an instance of the control. They do not depend on its state. The export test forms, and the tests that drive them, need to read values and export a grid without first building a preview control. The save dialog should behave exactly as it does today: xlsx default extension, file name "SpisovýPlán.xlsx", title "Uložit jako Excel", starting in My Documents, and nothing written on cancel.

Today GetValue, GetValueDateTime and GetValueNumber take everything they need as arguments: the node, the namespace manager and the xpath. They select a single node and convert its text. Nothing in them touches the row state that SetItem works with, yet they are instance methods. SaveAsExcel is in the same position, with one exception: it uses the saveFileDialogExcel field, which InitializeComponent creates and configures. That field is the only thing tying the export to a live NahledControl. Any caller that wants these helpers, such as the export forms for the file plan and the transaction log, has to build a whole control to get them.

I will make the three value readers static. For SaveAsExcel, I will create the SaveFileDialog as a local inside the method, with the same DefaultExt, FileName and Title the designer code sets now. It gets wrapped in a using so it is disposed after each call. The InitialDirectory is still set to My Documents, and the existing DialogResult.OK check still guards the write, so cancelling writes nothing. With the dialog gone from InitializeComponent and from the field declarations, the method depends on nothing in the instance and can be static too.

Another option is to keep the field and pass a control instance around, or move the helpers into a separate utility class. The first keeps the coupling I want to remove. The second would touch every call site for no real gain. Making them static keeps the names and signatures, so existing instance-style callers inside the control still compile. External callers that reach these members through an instance will need to switch to the type name. That needs a search across the project. The boolean reader next to GetValueDateTime also needs a look, to see whether it should follow the same pattern.

The export form tests load sample XML and check what the grids show and what gets saved, so they exercise these readers through the forms. A test should confirm that a missing node still gives "" from GetValue and null from the number and date readers, matching the current behaviour. The dialog itself is modal and hard to test automatically. What matters there is that its defaults stay the same as before.